The validation code no longer builds against the shared Commun model. The enumeration members it uses have been renamed, and two types now share the name ElementContexte, which makes references ambiguous. ContexteValidation and its neighbours need to compile and keep working.

ContexteValidation's constructor sets NiveauHistorique to NiveauHistoriqueEnumeration.Aucune. The shared model's enumerations now seem to use lower-camel names. Elsewhere I see Supprimer becoming supprimer, Production becoming courante and CheminementCritique becoming patientNam, so Aucune probably no longer exists either. The replacement that appears to mean "no history" is nonApplicable, and I'll use it as the default. I still need to check that it really means the same thing to the rules that read NiveauHistorique.

The file imports both DorleMex.Moneo.Commun.Model and DorleMex.Moneo.Commun.Model.Validation. Each namespace now seems to expose an ElementContexte, so an unqualified reference is ambiguous. I'm adding a file-level using alias that pins ElementContexte to the Model one. That changes nothing else in the file and matches what the Ramq valideurs and the cache controller need, so I prefer it to fully qualifying every use. Other files need the same aliasing. Some of them also need a Commun namespace alias so that Commun.Model resolves inside nested namespaces. A test should check that a new ContexteValidation defaults NiveauHistorique to nonApplicable.